The loopback test server helper only works with servers that print "ready" on standard output once they listen. Real Debian daemons such as OpenSSH's sshd never print that, so they cannot be used in tests. The helper should instead wait until the server actually accepts connections on its port. If the server fails to start, the error should include what the server wrote.

Right now LoopbackServer starts the process with both streams redirected. It drains and discards standard error, then blocks on the first line of standard output and throws unless that line is "ready". That contract suits a purpose-built test server. It does not suit sshd run with -D -e, which logs to stderr and stays silent on stdout, so the constructor would hang or fail. Asking each real server to print something is not an option. The one signal every listening server gives is that a TCP connect to 127.0.0.1 on Port succeeds.

So I'll read both streams asynchronously into one StringBuilder and poll with a TcpClient every 100 ms. On success I dispose the client and return. I keep retrying on SocketException while tries is under 100 and the process hasn't exited. Once either limit is hit, I throw InvalidOperationException carrying the collected output. This gives a bounded wait, a fast failure if the daemon dies on bad config, and a readable cause.

I also need to drop the "ready" wording from the class summary. Tests should check two things: the SFTP fixture comes up against sshd, and a server that exits early produces an error containing its output.